The Arabic encoder's lookup code is cluttered with explicit casts to ArabicChar when it reads from the ligature and character collections. These casts no longer serve any purpose. They should go so the shaping logic reads cleanly, with no change in behaviour.

In the shaping loop, ArabicEncoder looks up a ligature by comparing arabicLigatures[j].Ligature against the combined character pair. If none matches, it falls back to arabicChars[arr[pos]]. It also peeks ahead with arabicChars[arr[pos]] to fill nextLigature. Each of these reads except the comparison wraps the element in an (ArabicChar) cast. The code already reads .Ligature directly off arabicLigatures[j] without any cast. That means the collections are probably strongly typed to ArabicChar, so the casts are leftovers from an untyped-collection era and add only noise.

I plan to drop the three casts and leave the indexing, the pos increments, the break and the null check exactly as they are. I don't see a reason to restructure the search loop at the same time. Before making the change, I still need to confirm that arabicChars and arabicLigatures are declared with ArabicChar as their element type; if either is not, the build will tell me. Behaviour should not change, so existing encoding tests are enough. A useful check is that a known ligature pair and a plain letter near the end of the input still produce the same bytes.